The headless test harness can't drive what a user does on the Login, Notifications and About pages. A click on rendered text, such as the About page's links, doesn't reach its target. Saving settings may fail because the config folder doesn't exist yet. Page-level tests need both to work.

Today BuildAvaloniaApp configures App with UseHeadless and default AvaloniaHeadlessPlatformOptions, which means headless drawing. In that mode text isn't really measured or laid out, so a TextBlock has no meaningful bounds. A simulated click on a link in the About page probably lands on nothing. I'll switch to real rendering: UseSkia, UseHeadlessDrawing = false, and WithInterFont so a font is always available and layout is the same on any machine. That costs some speed, but the alternative is calling the links' handlers directly, and that would skip the hit-testing the tests are meant to check.

Init already points XDG_CONFIG_HOME at Root/config. Nothing there guarantees the TrayIcon directory exists. The new login tests delete SettingsFile and expect a save to recreate it, so I'll create the directory up front. The tests should pin down three things: remember-me writes the file with no plaintext username or password, unchecked remember-me leaves no file, and a click on About link text opens the browser command.